This file carries using directives for namespaces it no longer draws on, such as PlayDataEntry, ServerReports, FlowStructures, ReportRenderer and several PlayDesigner sub-namespaces. Only the imports the code actually needs should remain, so its real dependencies are clear and easier to maintain.

The file imports a long list it probably no longer touches: PlayDesigner.Properties, PlayDataEntry, ServerReports with its PDF alias, FlowStructures with the FSG and FCore aliases, ExternalDataviewer, AlertAndVeriable_namespace, ReportRenderer, and a using static for EditsWindow. Unused imports make the file seem to depend on those projects and make name clashes more likely. Similar stale imports are being dropped in other PlayDesigner files at the same time.

Before I delete each one, I have to confirm nothing in the file resolves through it. The aliases (PDF, FSG, FCore) need a search for their prefixes. The using static EditsWindow is the hardest, because its members are called without qualification. Properties may supply unqualified Settings or Resources references. The remaining imports, including System.Windows.Forms and the Point alias, stay. There is no behaviour to test. The check is that the solution still builds cleanly with no new ambiguity errors.